Pooled sprite effects (for example skid marks or puffs) work only the first time they are shown. When one is reactivated after Remove, it does not fade again, its lifespan timer does not restart, and it can come back partly or fully transparent. Each activation should behave like a fresh spawn.

Right now the setup lives in Awake. Awake caches the SpriteRenderer, sets fadeTime to Time.time plus fadeDelay, applies startScale and schedules Remove after lifespan with Invoke. Remove only deactivates the object and restores startScale. Awake runs once per object, so a pooled object that is reactivated never gets a new fadeTime or a new Invoke. That is why it lingers, and why it may start fading at once from a stale time. The fade also lowers rendi.color's alpha and nothing puts it back.

I plan to move that setup into OnEnable. It runs on every activation, and the null check on rendi keeps the GetComponent call cheap after the first time. Remove should also set alpha back to 1, next to the scale reset, guarded in case rendi is null. I could instead reset alpha in OnEnable, but keeping both resets in Remove matches its doc comment, which I'll update. Whatever spawns these probably just calls SetActive(true); that is worth a look. A test should deactivate and reactivate an instance and check that it has full alpha and startScale, fades only after fadeDelay, and deactivates again after lifespan.